The XML doc comment on dgOrders_Initialized still cites the partial-class file UCOrders.2.cs. That name says nothing about the file's contents and no longer matches the file's current name. The comment should name the file where the IStyleConnector.Connect implementation actually lives, so readers can find it.

The summary on dgOrders_Initialized explains why the link-label cell templates are built in code rather than in XAML. A handler in a markup template would produce a second IStyleConnector.Connect next to the one in a sibling partial file, and the comment points readers to that file as UCOrders.2.cs. The partial file that holds the style connector is being given a descriptive name, UCOrders.StyleConnector.cs, so the reference has to follow. Otherwise the explanation sends people to a file that no longer exists.

The method body, template construction and the rest of the wording stay as they are. Only the file name in the comment changes. The rename itself happens in the project, so I still need to check any project entries, DependentUpon links or other comments that mention the old name. Nothing here changes behaviour, so no test applies. A build confirming the renamed partial still compiles is enough.